The train's wheel-knock sound ignores the player's sound volume setting at low speed. Once the train moves faster than speed 1, it never drops below a fixed loudness, even with volume turned right down. The quiet floor should follow the user's volume so that lowering or muting sound really takes effect.

Right now `source.volume` is `1.4 × speed/maxSpeed × UserSettings.SoundVolume`, capped at 0.85. When speed is above 1 it is raised to a flat 0.35. The main term already scales with the setting, but the floor is absolute. At a setting of 0 the knock still plays at 0.35 whenever the train is moving, and any low setting sees its quiet range overridden. The cause is only that constant. I'll multiply both the comparison and the assigned value by `UserSettings.SoundVolume`. The floor then keeps the same relation to the setting as the rising term, and it still applies only above speed 1, so the fade-out near a stop stays.

I'm leaving the 0.85 cap alone. With the setting at 1, behaviour is unchanged, and the 0.5-ratio example still gives 0.7. The comment above the volume calculation needs to describe the floor as 0.35 times the setting. A test should check three things. A setting of 0 gives silence at any speed. A setting of 0.5 just above speed 1 gives 0.175. At speed 1 or below, no floor applies.